One power supply model in the PSA info table has a current resolution of zero in both of its ranges (up to 82 A and up to 246 A), even though its current decimal count is 3. Anything that divides by the resolution or steps current by it ends up with zero for this model, so current setting breaks. The table should give this model a real, non-zero current step in both ranges.

In this row of m_TablePowerSupplyPSAInfo, Range[0] has CurrentMax 82 and Range[1] has CurrentMax 246. Both set CurrentResolution to 0 and CurrentDecimal to 3. The existing comment already warns that code dividing by the resolution or stepping with it gets zero for this model. So the cause is the bad table value, not the code that uses it. I fix it at the source by setting CurrentResolution to 1 * 0.01f in both ranges. That is a 10 mA step, written in the same "1 * 0.01f" form as other resolution entries in this initializer probably are. I'm not adding a zero check in every caller, because that only hides the bad entry and leaves each user to pick its own fallback step.

CurrentDecimal stays at 3, so display precision goes one place past the step. That is harmless, and I don't change the decimals. I also rewrite the comment to state the new values, since the warning no longer holds. I should check whether any caller special-cased zero resolution for this model; that workaround would now be dead or wrong. I also still need to confirm 0.01 A is the instrument's real step. A test should read this row and assert that both ranges have a CurrentResolution greater than zero and equal to 0.01f. Ideally it also checks that rounding a requested current to the resolution gives a finite value at 82 and 246.